The public method on TetrisGenerator that builds a new piece from the tower is spelled "GetTertisItem", a typo of "Tetris". It is awkward to call, to search for and to read in tests. Please rename it to the correct spelling everywhere it is used, so the generator's API reads properly, with no change in behaviour.

TetrisGenerator exposes GetTertisItem(List<Vector3> tower). It calls RegenerateSource with the tower and grows a piece from a lowest free cell. The class uses it internally when spawning a block, passing tower.GetCubePositions(). The test file calls it directly through Generator in two places: once in the 200-run loop over a fixed height grid, and once to build 300 pieces from an empty tower. The only problem is the misspelled name. I am doing a plain rename, not adding a correctly spelled alias next to the old method, because a duplicate name would keep the typo alive and make the public surface less clear.

Every caller has to move with it, or the project will not compile. That means the spawn code in TetrisGenerator and both test call sites. Other scripts, scene bindings or string-based lookups might still refer to the old name, and I need a project-wide search for "Tertis" to confirm. The tests' assertions stay exactly as they are: piece size between 1 and 4, no duplicate cells, face adjacency, and the expected starting cells on an empty tower. Their continuing to pass is what shows the behaviour has not changed.